The rank progress code in PlayerInfoRank uses meaningless local names, num and num2, for the Lp range and the player's Lp into the current rank. This makes the fill calculation hard to read and check. The names should say what they hold, and the behaviour should not change.

PlayerInfoRank works out the progress bar fill as the player's CurrentLp minus the current rank's Lp, divided by the next rank's Lp minus the current rank's Lp. The comment above it explains this with an example. The locals are called num and num2, so a reader has to work back from the expressions to see which is the numerator. I'm renaming them to rankLpRange and lpIntoRank. The arithmetic, the float types and the progress text stay exactly as they are. I'm doing the same cleanup in nearby UI classes, for example tierIndex in MissionUI and copyCount in RankDescriptionPopup, so this file should follow the same pattern.

There is no behaviour change, so no new edge cases come up. If two ranks ever had the same Lp, the division would still be by zero, just as it is now. A test should confirm that the fill is unchanged: with ranks at 100 and 300 Lp and 150 current Lp, fillAmount should be 0.25.